The animation and effect-origin enum values have inconsistent, misleading names. Several names mean the same thing, and the relation names (Self for enemies, Mine for the own player) invert their meaning. I want one clear set of names used everywhere, including the mypage character preview, so that effect visibility code reads correctly.

The mypage preview loads the character shape and plays the e_Animation.standby animation. On completion it calls SetEvoEquipmentEffect with e_EffectOccuredBy.Equipment, enables the renderer and hides the waiting icon. Across the project, neutral origins are spread over YourCamp, All, MyCharacter, Animation and Equipment. Enemy and own-player relations hide behind Self and Mine. The renamed set uses Environment for the neutral cases and Enemy, OwnPlayer and PartyPlayer for relations. Animations move to Stand, Idle, Dead and DirectId. Here I only switch standby to Stand and Equipment to Environment. A preview is not tied to any relation with the own player, so Environment is the honest origin.

Folding several old members into Environment can change behaviour. Any switch, visibility filter or serialized data that told them apart needs a look before I trust it. The compiler will catch stale names. A test should check that the preview still plays the standing animation and shows the evo equipment effect with the renderer enabled.